Editing one property across several selected items in the property panel breaks in a few ways. If some items have no value (null) for a property, building the panel fails outright. Undoing an edit that started from a single shared value changes only the first item and leaves the others as they were. Editing a lone object whose property is null can crash the change handler. Rebuilding the panel also leaves old editors undisposed. Multi-selection editing should handle null values, undo should restore every selected item, and single objects should keep working.

When the panel is rebuilt, every GalrozaPropertyEdit is taken out of Controls but never disposed, so each rebuild leaves editors and their handles behind. I will dispose each one right after removing it. For lists, the loop gathers the distinct values of a property by using a Hashtable as a set, with values[refVal] = 0 and values[dsVal] = 0. A Hashtable rejects a null key, so a null property on the reference item, or on an item past the second whose preceding item's value is not null, throws while the panel is built. I considered special-casing null around the Hashtable. It is simpler to use an ArrayList and add a value only when Contains finds no equal one. Contains compares by Equals and accepts null. The set then counts null as one more distinct value. The cheap reference check with val stays in place, and the search is linear, which is fine for the selection sizes here.

Once null can show up in the mixed-value list, the choice-building code that reads item.GetType() would fail on it. That code needs to skip null items. It is a small guard, and probably nothing more there needs to change.

In the undo path, the branch for a single recorded value calls dp.SetValue on m_RefItem only. For a multi-selection, that restores the first item and leaves the rest at the new value. If m_DataSource is an IList, I will write the value back to every element. Otherwise I keep writing to m_RefItem, then call UpdateData as before.

OnValueChanged reads a null oldValue as a mixed-value edit and casts m_DataSource to ICollection without checking. A single object whose property is simply null gets a null ds and crashes on ds.Count. I will take that branch only when oldValue is null and m_DataSource is an ICollection, so a single object falls through to the normal path. Tests should cover these cases: a list where some items have null for a property, which must build and show mixed values; undo after editing a list whose items shared one value, which must restore every item; a single object with a null property, edited without error; and a repeated rebuild, which must dispose the old editors.